Downloading step data from a device has several defects. A non-simulation file that arrives in more than one message ends up holding only the last message. STEP data is parsed past its declared length. When conditions still lack their expressions, the decision to start a second download round ignores steps nested inside sub-flows. Loading a temporary simulation file can leave the file open when an error occurs. Downloaded files should be complete, parsing should respect the declared length, sub-flow steps should count for the second round, and the temporary file should always be released.

Today the non-simulation branch of the write path opens the target with FileMode.Create and FileAccess.ReadWrite on every incoming message. Each chunk truncates the file before it is written. A file that spans several messages is left holding only its final chunk, and the cached copy is corrupt. I want the first message of a download item to replace the cached file and every later message to be added to the end. To know which case applies, I track on each download item whether it has already written data. I clear that flag at the point where the next item's download starts, right beside the "开始下载工步序号" log. I set it after a successful write. FileMode.Append only works with FileAccess.Write, so the access mode becomes Write in both cases. The code only writes there, so it does not need ReadWrite. I also update the method's summary, because it currently says non-simulation data always replaces the file.

I keep the flag on the item rather than in a single class-level field. The code already indexes _listDownloadItem[_downloadIndex] everywhere, so the state sits with the file it describes, and re-downloading the same item starts clean because the flag is reset at the start. If a write throws, the flag keeps its previous value. On a first message, that means the next attempt still truncates the file, which is what I want.

In the STEP branch, the conditions are parsed from listBuf, which can probably hold more bytes than the declared length nLen. I cut it down to its first nLen bytes before the loop over stepItem.Limit.ListCondition. GetRange throws if nLen is larger than the buffer, so I still need to check that callers never pass a length greater than what was received.

The round-completion logic decides whether a second round is needed by walking only _step.ListStep. Conditions that belong to steps inside a sub-flow are never checked, so missing expressions there never trigger the retry. I add a recursive helper that collects every step. It descends into SubStep when StepTypee is tSubFlow and the sub-step is not null. I use it in that loop only. The recursion assumes sub-flows form a tree. That is probably true, but a self-referencing sub-flow would recurse until the stack overflows, so it deserves a quick look.

LoadTempSimFile creates its StreamReader inside the try block, and some paths leave it open: exceptions, and probably early returns. I declare the reader before the try and close it in a finally block when it is not null. That releases the handle on every exit path without changing the return values.

Tests should cover these cases:
- A non-simulation file delivered in three messages is stored as the three messages joined in order.
- Downloading the same item a second time yields a fresh file rather than one appended to the old copy.
- Trailing bytes after nLen do not affect condition parsing.
- A missing expression inside a sub-flow step triggers a second round when _downLoadTimes is below 2.
- After a failed LoadTempSimFile, the temporary file can be reopened or deleted.